The test that checks a won level is saved and read back at the next start scores its point by putting the ball at a hard-coded position and waiting until the game reaches the transition state. That makes it depend on field geometry and on a wait loop. I want it to score through the driver's normal point-scoring helper, then assert directly that the game is in transition. A few stray blank lines between the tests should also go.

Today AWonLevelIsSavedInTheContainerAndReadAtTheNextStart sets BLevel.max_score to 1, calls Driver.Put to place BLevel.ball at 1000, 100, 0, and spins game.Until until the state becomes GameState.Transition. That encodes an assumption that x = 1000 is past the goal line, and it only ever waits for the state. If the ball never crosses, the test hangs or times out rather than failing clearly. Other tests probably already score with game.PointFor(left: true), and that helper presumably handles placement and stepping. Using it here keeps the test readable and tied to "a point for the left side" rather than to coordinates. I still need to check that PointFor returns only after the score is processed.

After the point, I assert Equal(GameState.Transition, game.State). A wrong state then gives a direct failure message instead of an endless wait. The rest of the test stays as it is: the levels_unlocked check of 2, the save file bytes read through BitConverter, and the restart read. I also drop the whitespace-only lines between the test methods so the file's spacing is consistent.